A test that drives the game through a GameRun can start while the program's statics still hold another test's state: a MainGame current state, an open TCP connection, waiting and notice windows, and a UIManager tied to an old scene's layers. Today this state is only cleared when a GameRun is disposed, so any test or scene that left it behind without a disposed run makes the next run start from a dirty program. Each run should begin as a fresh program start does, whatever ran before it.

Right now the constructor of GameRun only resets the PlayerLoop, makes a temporary data directory, starts or takes a server, silences its log and points the client at its port. All the work of leaving the game's state goes in Dispose. That work runs OnExit on MainGame.Singleton's CurrentState if there is one, calls DisClient on AG_TcpManager, cleans up UICWaiting and UIMessageNotice, and sets UIManager.Singleton to null through its private setter. Because it lives only in Dispose, it depends on the previous run having been disposed. A test that loads a scene by other means, or a run that was never disposed, leaves those statics set, and the next GameRun inherits them.

I am moving that body into a static method and calling it first in the constructor as well as in Dispose. Doing it in the constructor instead of relying on every other test to clean up means the run protects itself. I keep it in Dispose too, so a run still leaves the program clean for a scene-based test that follows. The steps need to be harmless when there is nothing to clear. The MainGame check already guards against a null singleton or state. Whether DisClient, the two Cleanup calls and the null assignment are fine on an untouched program still needs a look, and it probably is. Leaving runs before PlayerLoop.Reset keeps the same order Dispose uses.

A test should pin down that a GameRun made after state was left behind (for example an open connection or a leftover UIManager) starts clean. It should also check that a GameRun made on a fresh program does not throw.